In CEnhancedObject, the static table that maps each library object to its name, and the shared handler that dispatches those objects' events, have opaque non-English names. Anyone reading the generated program code or the reset path has trouble telling what these members are for. Give them plain English names that say what they do, with behaviour left exactly as it is.

CEnhancedObject keeps a public static Hashtable, htShemotAzamim, that maps each library object (such as "_flb") to its name. It also has a public instance method, MetapelEruim, that serves as the one EventHandler for every library object. That method casts sender to object[], looks up the name of source[0] in the table, and calls RunEvent with that name and the event name from source[1] when the name is not null. AddRunTimeEvent registers the target in the table if it is missing and attaches MetapelEruim through reflection. The names say nothing about what these members do, so I rename them to htObjectNames and OnObjectEvent. I keep the types, the Contains guard, the null check and the reflection lookup flags as they are.

Both members are public and used elsewhere. The generated setup code adds entries with Contains checks and subscribes Resize to the dispatcher, and the quit path clears the table. All of those references have to move in step, or the build breaks. I should also search the project for any other files that still use the old names, including comments that refer to them. There is no behaviour to test beyond a successful build and the events still being dispatched by name.